When connecting or writing to the write pipe fails, the failure is swallowed silently. Nobody learns that the link is gone, so no reconnect happens. The heartbeat timer also keeps living after the pipe is closed or torn down. The failure-path trace messages print the raw format text instead of the exception message. Pipe failures should surface as errors, and teardown should leave no stale heartbeat behind.

Right now the write-side task has an empty catch, so a failed connect to the write pipe does nothing: EventError never fires and the owner keeps believing the channel is up. I want that catch to raise EventError, but only when bClose is false. That way a deliberate shutdown that makes the pipe throw is not reported as a fault. The sibling class has the same empty catch in its write path and needs the same guarded invoke. The Trace.WriteLine calls pass "{0}" with e.Message. I suspect the string argument is being treated as a category, so the placeholder never gets filled. Interpolating the message fixes that in both files.

In the close path and in the teardown path that precedes a rebuild, timeoutTimer is stopped but heartbeatTimer is left alone. Rather than just stopping it, I dispose it and set it to null, because the comments say it is recreated on reconnect. The null-conditional handles the case where it was never created, and the rebuild code probably still needs a check that it creates a fresh timer. A test should confirm three things: a failed write-pipe connect raises EventError when bClose is false and stays quiet when bClose is true, close leaves heartbeatTimer null, and a reconnect restores the heartbeat.